On Linux, when loading the native library fails and the code asks for the dlerror message, the process can crash or corrupt its heap instead of reporting the error. The failure text should come back readable and leave the loader's own memory untouched.

Right now both dlerror imports, the one bound to libdl.so.2 and the one bound to libc.so, are declared to return a string. With that declaration the interop marshaller assumes it owns the returned native buffer: it copies it into a managed string and then frees the pointer. dlerror returns a buffer that the C library owns, so that free hits memory the runtime never allocated. It is also likely to turn every error report into a crash exactly when we most need the message. Adding marshalling attributes would still treat the return as owned. So I will declare both imports as returning IntPtr and convert the result myself with Marshal.PtrToStringAnsi, which copies without freeing.

If dlerror returns a null pointer because no error is pending, PtrToStringAnsi gives null, which probably matches what callers already handle. The LIBC_FAILED branch still throws DllNotFoundException. A test should force a dlopen failure, read the error more than once, and check that it gets a non-empty message with no crash. A second call with no error pending should give null.